Holding E on a switch in level 4 triggers the switch's one-time actions many times over. Each physics step spent in the trigger with E held restarts them, so the balancers get pushed repeatedly and end up with far more than the intended upward speed. The later steps also queue repeat fire-lighting and repeat level loads. The same thing happens with the final switch in level 3. Each switch should do its one-time work once, on the first step with E held, while its visual easing keeps running every step. That keeps the puzzle physics predictable and the level transition single.

OnTriggerStay in Movement_4 is a coroutine, and Unity starts a fresh instance of it on every physics step that the player stays inside a switch's trigger. The doc comment already admits this. With E held on Switch1, every step eases Rot2 with SmoothDamp, then adds an impulse of Vector3.up * 5 to b1, waits 1.5 s, and adds an impulse of 10 to b2. Since every step does this again, b1 piles up impulses within a few frames, and a row of delayed b2 impulses follows. The Switch3 branch has the same pattern after its gate SmoothDamp calls, and it is probably what lights the fire. On Switch5, every step queues its own two-second wait followed by Application.LoadLevel(7).

I can't just put a guard at the top of each branch. The SmoothDamp calls rely on being stepped every frame, using their velocity refs, to ease Rot2, the gates and Switch5's scale. Returning early there would freeze those animations after one step. Replacing the coroutine with a plain method would lose the waits. StopCoroutine or a running-coroutine check would add bookkeeping across several switches. The simplest fit is a per-switch boolean placed after the damped moves. If it is already set, yield break. Otherwise set it and go on to the impulses, the waits and the load. Every later instance still runs the easing but ends before the one-time part. I'll use Switch1Clicked, Switch3Clicked and Switch5Clicked.

On edge cases: the flag is set before the first yield, so a second instance started on the next step already sees it. Nothing resets the flags, so leaving and re-entering a switch won't fire it again within the same level load. Loading a level probably starts from fresh component state, so that should be fine. The Switch5 comment should say the load comes two seconds after E is first held. The doc comment on OnTriggerStay needs to describe the new behaviour.

Movement_3 has the same issue with Switch6. Each step queues a five-second wait and a LoadLevel(6), and its comment claims the first one to finish does the load. That file needs the same guard after its Destroy call, plus a corrected comment.

The tests should call Stay twice with a frame between. Switch1 should leave b1's vertical velocity at exactly 5, not a multiple of it. b2 should reach 10 after the wait. Switch5 should load level 7 once, after two seconds. In the Movement_3 test, Switch6 also gets a second Stay. Level 6 should load only after the object is destroyed, which may need an extra frame before the assertion.